The PlayFab login and save code mixes two spellings for the same singleton access. Some calls use the short `Singleton<...>` form and a few still use the fully qualified `SA.Common.Pattern.Singleton<...>` form, and one comment describing the split-data copy is garbled. The code should read consistently so it is easier to maintain. Behaviour must not change.

In the connection check, the condition reads `Singleton<UM_GameServiceManager>.Instance.ConnectionSate`, but the `Connect()` call in the same block spells out `SA.Common.Pattern.Singleton<UM_GameServiceManager>`. The Google Play token request does the same with `GooglePlayManager.LoadToken()`. Since the short form already compiles in this file, `Singleton` probably resolves to the same generic type through a using directive or alias. I still want to confirm that no other `Singleton` type is in scope, so that shortening the name does not bind to a different class. If it does resolve the same way, the calls behave exactly as before and only the readability improves. I prefer the short form over qualifying everything, because that matches how most of the file is already written.

The comment after `data.Clear()` reads "Copy data does to original", which makes no sense. It should say that the split entries are copied back into the original dictionary. The code under it does exactly that, adding each entry of `dataSplitted` to `data`. No test is needed beyond a successful build and a check that the connect and token paths still run.